The Disperse Points tool no longer builds against the current version of the shared platform library. Several members it relies on have been renamed or replaced there: the dataset source path, the way a field type profile is obtained for an output workspace, how input fields and field descriptors are exposed, and the helper that converts linear distances between units and into the spatial reference's units. The tool needs to be brought in line with the current library API so it compiles again. Validation and distance handling must keep behaving exactly as they do today.

The tool uses the older library surface in four places. During output validation it reads `Path` from `IDatasetSource` to check that the output lines and output features do not point to the same dataset. It gets a `FieldTypeProfile` through `FromWorkspaceType(GetWorkspaceFactoryType())` on the output feature class parameter. It calls `inputSource.GetFields()` and fills `FieldDescriptor.FieldType`. For unit handling it goes through `ConversionUtils.Convert`, either from a unit enum to a spatial reference or from one unit enum to another. These are the points where the tool is tied to members that the library now exposes under different names or in a different form.

I am keeping each fix a one-to-one swap. `SourcePath` takes the place of `Path`. The case-insensitive `string.Compare(..., true) == 0` check and its `IsNullOrEmpty` guard stay as they are. The profile comes from `FieldTypeProfile.ForWorkspace(outputFeatureClassParameter.Workspace)`. Input fields are read from the `Fields` property and go into `FieldDescriptor.Type`. The null check on `fieldProfile` and the `IGeometryDataSource` pattern match stay, so an unsupported workspace or a non-geometry first entry still skips the field collection.

Distance conversion needs the most attention. The old `ConversionUtils.Convert` accepted the parameter's selected-unit enum directly. It also accepted a spatial reference as the target and probably looked up its linear unit itself. The new route is `GeometryHelpers.ConvertDistance`, which works on unit objects. So I map each enum with `UnitCatalog.ToUnit` and pass `spatialReference.Unit` as the target. This applies to the tolerance value and the map radius. In the radius-versus-tolerance check, both sides get mapped through `UnitCatalog.ToUnit`. I could add a local wrapper that keeps the old signature, but that would hide the explicit unit mapping and give a second conversion path to maintain. I would rather call the library helper directly at all three sites. The surrounding statistics calls keep recording the raw values and the `radiusUnits` enum, so their output does not change.

There are edge cases to check. I need to find out whether `spatialReference.Unit` can be null or angular for geographic references. If it can, `ConvertDistance` may act differently from the old helper, which may have handled that case internally. I also need to confirm that `UnitCatalog.ToUnit` covers every value `SelectedUnits` can return, including any unknown or default value. The `toleranceUnit != radiusUnit` guard stays, so same-unit comparisons never go through the conversion. `ForWorkspace` should still return null for workspaces it does not support, just as `FromWorkspaceType` did, because the code depends on that null check.

Tests should check four things. Validation still reports `SameOutputPaths` when the two outputs differ only by case. Tolerance and radius converted into a projected reference give the same numbers as before. The radius-greater-than-tolerance check gives the same result across mixed units such as metres against feet. Field collection creation still gets the input field names and types. I would also look for any other tool in the project that still calls `ConversionUtils` or `GetFields`.